The JSON page handlers wrap their results in a generic type whose name, `ag`, says nothing about what it is. The same goes for the `bu` wrapper used by the prescription pages. Anyone reading the Proforma, dictionary, admission, prescription or default-template handlers has to look up the type to learn that it is just the common result envelope. I want these wrappers to have descriptive names everywhere they are used, including the comments that mention them. The JSON the browser receives must stay exactly the same, so no client script needs to change.

Today every JSON handler in this page model that returns data wraps it in `ag<T>`. That covers `OnPostSaveEloszla`-style saves, `OnPostGetEloszlaTestidEgyseg` with a `GetNNSSRec`, the proforma save, and the partner-creation path in `OnPostImxToProformaAsync`. The partner path returns either the error text "Hiba történt a partner létrehozásakor: " plus the exception message, or an empty string, which means success. A denied permission returns a bare string instead, not the wrapper. The comments explain the wrapper's purpose, but the name `ag` does not, and it is unclear why it was chosen. The other page models use it the same way, and the prescription page also uses a separately named `bu<string>`.

I will rename the type to `HandlerResult<T>`, rename `bu<T>` to `PrescriptionResult<T>`, and update every usage and comment. I considered keeping `ag` and adding an alias or a thin subclass, but that leaves two names for one concept, so a clean rename is better. The type's definition also has to be renamed wherever it lives. So do all call sites in the dictionary, prescription, admission, default-template and other pages, including the `Partial(null, ...)` call that passes the wrapper as a model, and probably any view that declares that model type. The compiler will catch any call site I miss.

The behaviour to keep is the serialized output. Renaming a class should not change its JSON, but I still need to check that the property names are untouched and that nothing serializes type names. A test should pin down that a wrapped string, including the empty string, serializes to the same JSON as before. It should also check that the wrapped `GetNNSSRec` result keeps its shape, and that the permission-denied path still returns the bare string.